Friends' scores never reach the game. The score-loading step in CHGameManager does nothing, so a round has no friend score thresholds to play against. Friends' best scores for the current mode, turbo or classic, should be loaded when the player is signed in, so they can serve as targets during play.

Right now LoadFriendScores in CHGameManager has an empty body. Whatever calls it gets no friend data, and scoreManager never receives any user scores to use as thresholds. The leaderboard screen and the friends list are being wired to the same social layer, DORVEZASocialGame. So I want to reuse its calls here rather than use Social.LoadScores directly. That means calling AuthenticateAndLoadFriends first, so the friends list exists. Then I call GetFriendLeaderboardScores with the leaderboard id chosen by KATurboManager.TurboMode, using the same two ids the friends list uses, and pass each DORVEZAUserScore to scoreManager.AddUserScore.

If authentication fails, I return quietly and the round carries on with no thresholds. Both calls are asynchronous, so the thresholds arrive some time after the round starts. I add a log with the count so a test can check it. The menu test adds two friends on the classic board, Ann at 50 and Bob at 42. It should expect "LoadFriendScores - 2 friend score thresholds", and that the score is now reported successfully.